Two save modes of the image compressor produce the wrong output. In mode 2, compressing a folder names each result after the full file name plus the suffix, so "p.jpg" becomes "p.jpg_Jc.jpg" and not "p_Jc.jpg". In mode 3 with -f, the target path is treated as a folder to create, so it does not end up as the output file. Both cases should write the expected file.

Two bugs sit in the program code. In the folder loop, sFileFullName is built from file.Name joined with "_Jc.jpg". That keeps the original extension inside the new name. Using Path.GetFileNameWithoutExtension(file.Name) gives "p_Jc.jpg" next to the source. The extension filter also accepts files with no extension, and for those the result does not change. Before processing, the code creates targetPath as a directory whenever saveMode is 3 and the directory is missing. With -f the target is the output file itself. Creating a folder there probably stops the compressor from writing the file, or makes it write somewhere wrong. I'd rather skip that step when pathOption is "-f" than strip the path down to its parent folder. The comment already says the step exists only for separate folders.

I'll add two tests. The first runs mode 2 on a folder holding only p.jpg and checks that the folder then contains exactly p.jpg and p_Jc.jpg. The second runs mode 3 -f from a PNG to target.jpg and checks that the file exists and starts with the JPEG marker bytes 0xFF 0xD8.